Nothing currently checks how a product with a mandatory modifier group behaves when it is ordered. If a pizza requires exactly one of two toppings, confirming the modifier dialog without picking one should be refused with a single message. After a topping is chosen, the order should be accepted: the line shows the product name with the chosen modifier and its price, and the stored order carries the modifier, its surcharge and the total including it. This flow affects what customers are charged, so a regression here must be caught.

The existing tests in this class drive the ordering form through its private handlers, using helpers such as UjRendeles, Mezok, Modalisan and Tetelek, and then assert on the database. None of them sets up a modifier group with a minimum. I need a scenario that depends on the minimum rule. I insert a modcsoport row with mindarab and maxdarab both 1, two modositok rows with felar 200 and 300, and link both to the group. Then I set termek_mod_kot to '1' on termekid 2, which is presumably the Margherita pizza, and reload the products with termekfeltolt.

Inside the modal modositovalaszt dialog, kedvezmenyok_Click is pressed first with nothing selected. That press should be rejected, so before it I call UzenetetBezar to close the message. Next I click the cell at column 4, row 0 of modositolista, which probably selects the first modifier, "Extra sajt". Then I confirm again. Counting uzenetek equal to 1 proves there was exactly one refusal and that the second confirm went through silently. The empty hibak shows that nothing threw. Felut(t, 0, 1) is a helper whose exact role I still need to check in this class.

The test pins down three things. The displayed line is "Margherita pizza\n  - Extra sajt (1x200)". After elkuldes, the rendeles row holds modositok "1\n1", modosito_osszeg 200 and fizetett_ar 2790. I am inferring what the two parts of "1\n1" mean and should confirm it against how the dialog serialises them. The table closing total, zaras_osszeg in asztal_rendeles, must equal 2790, so the surcharge reaches the closing sum and not only the order line. Using the 300 modifier as the unselected alternative makes sure the wrong surcharge would show up in the totals.